In the QA golden-image rendering, the loop over open private chats names each element `gold`. That reads as if it were a golden image, not a chat, and it is easy to confuse with the "-gold.png" output names. The loop should be readable with no change in behaviour.

The QA rendering routine writes a series of "-gold.png" reference images. It copies the language room image to rooms-gold.png, then walks every PrivateChat in chats.Values and calls RenderQa with the same pm-gold.png path each time. The existing comment already notes that only the last rendered PM survives. The loop variable is called `gold`, and next to all the gold file names it looks like an image or a path rather than the chat it actually is. I'm renaming it to `chat` so the type and the variable agree.

This is purely a rename inside the foreach scope. The path, the call and the overwrite behaviour stay exactly as they are. I'm not changing the single-file overwrite; that is described in the comment and is out of scope here. Nothing outside the loop refers to the variable, so no other code needs adjusting. Existing golden-image comparisons should still produce identical files, and no new test is needed.